The time-formatting helpers can only render a duration at minute granularity, so short or precise durations such as remaining scan times show poorly. I need a way to format a number of seconds as hours, minutes and seconds, dropping leading zero units, with the unit labels passed in.

The existing helper just above ends by formatting only minutes with unitMinute, so anything under a minute, or the exact seconds, gets lost. I'll add a sibling overload of GetFormatedTimeInfo that takes a double of seconds plus hour, minute and second unit strings. That keeps the existing spelling and the caller-supplied units, which are probably localized, rather than changing the behaviour of the current minute-based version that other callers may rely on.

I round up with Math.Ceiling so a fractional remainder such as 0.2 seconds shows as 1 sec rather than 0. I clamp negatives to zero with Math.Max so a slightly overshot estimate never shows a minus sign. Only leading zero units are dropped: 3725 gives "1 hr 2 min 5 sec", and 3600 still gives "1 hr 0 min 0 sec". Tests should pin down 45, 3725, 0, a negative value and a fractional value like 59.1, which becomes 1 min 0 sec.